Several migration source files carry using directives for namespaces they no longer reference. The extra imports add noise and can trigger unused-using warnings. They also make it harder to see what each migrator actually depends on. Only the needed imports should remain, and behaviour should stay unchanged.

This migrator file in the Cyrenex.SPMigrator.Connectors.Migration namespace imports several namespaces whose types its body probably no longer touches. These include SKModels.ConfigModels, Helper.Constant, SKModels.Exceptions, SharePoint.Filters, CSV, PreMigration, PrePostMigration.FileSystem and Migration.FileSystemToSP. That is likely because shared work such as report rows and list-item handling has been moved into services like ISKMigrationHelper and SKListItemMigrator. The sibling migrators and the Alfresco migrator carry the same kind of stale imports, so I am cleaning those files in the same pass. Letting the IDE's "remove unnecessary usings" decide is an option, but I'll go file by file and check each removal against the code.

The risk is an extension method or a type that resolves only through one of these namespaces. That would fail at compile time rather than at run time, so a clean build of the solution is the test that matters. Because nothing should change in behaviour, the existing migration tests should still pass.